The Linux policy tests only check the default values that the VDA parameters accessors return. Nothing covers the behaviour of the lock and cache settings once a policy value has actually been written. We need coverage showing three things. A locked accessor keeps its default. A cached accessor keeps the value it first read until settings are re-read. The re-read reports exactly which properties changed.

The existing test builds an accessor through LinuxPolicySettingsFactory with LockSetting.Default and CacheSetting.Default, and checks only Registered and CbpVersion. That says nothing about the lock and cache options, which are the parts most likely to regress quietly. I want a second fact that uses a real string setting, ProductEdition. I write it through LinuxPolicyWriter.SetSetting and then read it back under different options. With LockSetting.User and NoCache, the accessor should ignore the written "PLT" and return the empty default. With LockSetting.None and Cache, it should return "PLT".

After that I write "ENT". The cached accessor should still report "PLT" until writer.RereadSettings(vda) runs, and then it should report "ENT". I also subscribe to PropertyChangeCompleted and collect PropertiesChanged into a list. Asserting the list equals exactly "ProductEdition" proves the re-read fires once and names only the property that changed, with no spurious entries. I construct VdaParametersAccessors directly rather than through the factory so the lock and cache arguments are explicit, and I wrap each accessor in using so it is disposed. The test needs System.Collections.Generic for the list. The writer leaves "ENT" behind. Whether that store is reset between tests probably still needs a look, so that other tests reading ProductEdition are not affected.